The intro sequence and the briefing preview each pass the same long, comma-separated list of story music tracks to the music player as a hand-typed string. The two copies can drift apart, and any change to the story soundtrack means finding and editing every copy. There should be one shared definition of the story playlist that these screens, and probably others, refer to. In the intro, the local flag for Lyra-voiced beats should have a clearer name.

Today the intro controller's setup calls AudioManager.Instance.PlayMusic with a literal string of seven track names, starting at tb_the_story_continues and ending at tb_the_nightclub. BriefingPreviewController passes the identical string. Nothing ties the two together, so one edit made in a single place quietly desyncs the screens. Other scenes may hold the same literal too; I need to search for it. The fix is a single named playlist on AudioManager, StoryPlaylist, that both call sites pass instead. I prefer this to a helper method such as a PlayStoryMusic call: PlayMusic already takes the comma-joined form, and a constant keeps the ambience calls next to it untouched. It lives on AudioManager because that is the owner of the track names. The constant's value has to match the current string exactly, in the same order, so playback does not change.

While in the intro's beat handling I am renaming characterVoice to lyraVoice. The flag is true only when the beat is a Lyra beat and its Speaker is "Lyra", so the old name suggested any character. anyVoice stays as it is and still covers other speakers. The rename leaves behaviour alone: the opening-transmission branch and the continuing-speaker branch test the same flag. A test, if one is cheap, should check that StoryPlaylist equals the previous seven-track string.